Several public names in the game scripts are misspelled. Examples are the achievement-unlock method on the GPGS singleton, the interstitial-ad readiness property, a mission time-bonus method and a purchase-error callback. These typos make the API hard to search for and easy to call wrongly. They should be spelled correctly everywhere they are used.

The shop panel calls the GPGS singleton's `unlockAchievmnet` in three places. Ruby purchases pass achievement 5, the heart upgrade passes 17, and the item purchase passes 4, each with step 0. The method is spelled the same way in other places: its declaration on GPGS, GPGS's own loop over several achievement numbers, and the call sites in the mission panel, GameManager and MenuManager. So the rename has to reach every caller at once, or the build breaks. Adding a correctly spelled alias and keeping the old name would leave the typo in the API. A straight rename is cleaner because all callers belong to this project.

The other typos go in the same sweep. `IsInterstisialsAdReady` becomes `IsInterstitialAdReady`, `addTimeBouns` becomes `addTimeBonus`, `conneting` becomes `connecting`, and `onPuchasesError` becomes `onPurchasesError`. The Billing declaration and any message-based or inspector-wired references to these names still need a check, because string lookups won't fail at compile time. Arguments and behaviour stay the same. A test should confirm that the project compiles and that each shop purchase still unlocks achievements 5, 17 and 4.